The ticket subroutine's constructor refers to the settings parser by a short, partly qualified name. With the surrounding namespace and using changes in the project, that name probably no longer resolves cleanly. The code should build again and keep parsing the ticket regex settings from the behaviour configuration exactly as it does today.

In TicketSubroutine's constructor I create ParameterStrings.BasicKeyValueParser(false) and call Parse on context.BehaviourConfiguration.Settings with the item and ticket regex keys (items begin/end, separator, quantity-price-sum, discount, tax, final sum, excise stamp, ticket tax, ticket bonus). The short prefix ParameterStrings only works through whatever namespaces are in scope here. Other files are gaining using directives, such as com.aldalin.brasalor.Commons.Logging, so the short name probably becomes ambiguous or binds to a different ParameterStrings than the Commons one.

I could add a using alias at the top of the file or reorder the usings. But a single, fully qualified com.aldalin.brasalor.Commons.ParameterStrings.BasicKeyValueParser at the only call site is the narrowest fix and can't be shifted by later imports. The constructor flag, the keys and the order stay the same, so parsing behaviour should not change. Other places that use the short ParameterStrings name still need a look. A test should build the subroutine from a settings string with these keys and check that the regexes come out as before.